In the custom touch layout overlay, the Reset button behaves exactly like Confirm: it saves whatever positions the player dragged the controls to. Reset should restore the default touch layout, persist it and close the overlay, so players can undo a bad arrangement.

The Reset branch in UiSettingsAssignCustomTouch copies the current rect data of all seven draggable controls into the save game, the same as Confirm. Then it persists and deactivates the overlay. A comment even admits it saves the rects exactly like Confirm, so Reset never resets anything. I want that branch to write the default layout into the save instead. Calling a single reset method on the save game keeps the defaults in one place and avoids copying values into the UI class. The persist and close steps stay as they are. The class summary also needs updating, because it still says Confirm or Reset saves the layout.

For the test, I extend the existing touch page test rather than add a new one. I reopen the custom controls overlay and move SpeedLeft to a non-default rect with SetRectData. Then I click Reset and assert two things: the overlay is inactive, and save.TouchSpeedLeft is Vector4.zero. Zero is probably the default meaning "use the built-in position". That is worth confirming in the reset method.